In StockUI, the market-share pie chart code holds the cumulative fill values for each slice in a local array named `ees`, both in the seven-slice loop and in PercentView2. The name says nothing about what the array holds, so anyone reading or changing the chart has to work out from the arithmetic what it means. Rename it so the code says plainly that each entry is the fill amount for the matching radial image. The charts must look and behave exactly as they do now.

The seven-slice method builds a seven-element float array on every loop pass. Its first entry is 1, and every later entry is the sum of that share and all shares after it. Each slice image's `fillAmount` is then set from that entry, so stacked radial images make up the pie. The slice's GameObject is made active only when the entry is non-zero, and the percentage label is written from `shares[i]` alone. PercentView2 does the same with six entries, built once before its loop. In both places the array is called `ees`, a name whose meaning is unclear. The values are really the fill amounts used for `fillAmount`, so I'll call it `fill` in both methods.

This is a rename only. The arithmetic, the array sizes (7 and 6), the `!= 0` check, and the `ToString("f2")` formatting all stay exactly as they are. I thought about also moving the array out of the seven-slice loop, since it is rebuilt on every pass, or computing the suffix sums in a loop instead of writing each one out. Either would change the structure and make the change harder to review, so I'm leaving both alone. The name `fill` doesn't collide with any other local in either method, and the array is local, so nothing else in the project should need to change. It's still worth a quick search to confirm nothing else used `ees`.

Because behaviour doesn't change, a test should pin the current output. For a known set of shares, each `radi`/`radi2` image's `fillAmount` should equal the suffix sum, with slice 0 always at 1. In the seven-slice view, slices whose suffix sum is zero should stay inactive, and the percentage labels should read each share times 100 to two decimals. Running that before and after the rename should give identical results.